ParameterObject cannot convert values to binary when their type is marked [Serializable] but does not implement ISerializable; ToBinary rejects them as "not serializable". Separately, FromBinaryOverride trusts the length it is given and can read past the end of the input array. Both need fixing.

In ToBinary, the guard throws InvalidOperationException whenever the value is non-null and not ISerializable. That test is too narrow. The binary formatter accepts any type whose Type.IsSerializable is true, which covers plain [Serializable] classes, primitives and strings, and most of these never implement ISerializable. I widen the check so it throws only when the type is neither IsSerializable nor ISerializable. The existing message and the null handling stay the same.

In FromBinaryOverride, when length is greater than zero the code pins array at offset and copies length bytes through a pointer with no bounds check. A short array or a wrong length reads past the buffer. Before the fixed block I check whether array.Length - offset is smaller than length and throw through ErrorUtility.Argument. Tests should cover a [Serializable] non-ISerializable value round-tripping, a non-serializable type still throwing, and a truncated array throwing an argument error.